The constructor of this form builds a bold font variable, tBoldFont, that nothing ever uses. The code that names the dynamically created language labels and translator links also ends those lines with a stray double semicolon. Neither bug changes behaviour, but both add noise and can draw compiler or analyzer warnings. The code should be tidied so the form behaves exactly as it does today, with the dead code gone.

In the constructor, tBoldFont is built from tFont.Name and this.Font.Size before this.Font is set to tFont. Nothing after that reads it, so it is only a Font object that gets allocated and never disposed. Its name also suggests a bold font, but no bold style is passed, which adds to the confusion. I could wire it into something, but nothing in the code asks for a bold font. So I'll delete the variable instead of guessing at an intent. The loop that creates the language rows sets tLabel.Name and tLink.Name with a trailing empty statement. Removing the extra semicolon is purely cosmetic.

None of this should change behaviour. The control names stay "LblLanguage" and "LlbTranslator" plus the index, and the locations, sizes and tab indices are untouched. The only runtime effect is one less Font allocation. I should still check that nothing else in the file references tBoldFont, though that's unlikely since it is a local. No other file needs to change. A test would only need to confirm that the dialog still opens and that the generated controls keep their names and tab order. The comment noting that row i takes indices 2i and 2i+1 describes this.